The store stock-up strategy needs to read the owner's available stock for a set of SKUs. The read should be limited to the template's stock-up location usages when the template names any, and should honour the wave's location filters. Without that, the store strategy cannot pick stock the way the wave intends.

The class already builds inventory lists, and the method just above this spot returns the accumulated inventory info. There is no public way to hand the store strategy a filterable queryable of the owner's free stock for a list of SKUs. I want an IQueryable of vinventory so the caller can keep composing the query before it runs. The rows I want are the owner's (Owner.OWNER_ID), in the given skuIds, with AVAILABLE_QTY > 0 and SKU_PROPERTY "OK".

LocUsages may be null or empty. In that case I must not add the location clause, because Contains on an empty list would return nothing. So I branch and build two query shapes. I do not fold both into one expression, since that could translate oddly. Both branches then go through the existing Filters so the wave's location filters still apply.

I capture Owner.OWNER_ID and LocUsages into locals before building the expressions. Tests should check three things: with no usages, stock from all locations appears. With usages set, only stock in those locations appears. Zero-available or non-OK stock never appears.